The upgrade-availability check keeps a running coin total, saved coins plus coins earned this level, in a variable called iScorePlayer. The name suggests a score, not a coin count, which makes the logic easy to misread. The timer-text helper also builds its string in a needless temporary variable. Tidy both so the code reads clearly, with no change in behaviour.

In the upgrade check, iScorePlayer holds saveData.TotalCoins + iPlayerCoins. It is compared against iCoinsForPowerUps[i] to count upgrades that can be bought now, set against the saved-only count. The comment above it already calls this "saved total plus coins earned this level". So a name like iCoinsNow fits it and pairs with iUpgradesAvailableNow. I rename only the local. Its two uses sit inside this method, so nothing outside needs to follow. The loop bounds, the comparisons and the four-entry limit all stay as they are.

In the time formatter, the String local named text is assigned and then returned at once. Returning the concatenation directly is the same thing. The D2 padding and the minutes-colon-seconds layout stay unchanged. Since this is pure cleanup, any existing tests should still pass untouched. Two cases are worth checking: the 40-saved, 15-earned, 50-cost example still raises the flag, and 5 seconds still formats as "05".